The typed array getters on the config `Section` class use local names that misdescribe what they hold. `TryGetBooleanArray`, `TryGetIntegerArray`, `TryGetFloatingPointArray` and `TryGetFractionArray` keep the result of `TryGetStringArray` in a variable called `multi`, though it only says whether the key was found. `GetFloatingPointArray` keeps its parsed floats in `integerArray`. Anyone reading or changing these methods can be misled, for example into thinking the flag means "has several values" or that integers are being parsed. Please rename these locals to match their meaning. Behaviour, signatures and exceptions must stay exactly as they are.

Each Try-variant array getter in this class works the same way. It calls `TryGetStringArray(keyName, out var stringArray)` and stores the boolean result. It sizes a typed array from `stringArray.Length` and parses each element with the matching `Parser` method. Except in the boolean getter, which has no error path, it throws a `FormatException` built from `OnKeyError(keyName, i)` plus the parser's error string when an element fails, and finally returns the stored boolean. The doc comments say that boolean means the key was found. The local holding it is called `multi`, which suggests "more than one value", and that is not what it means. In `GetFloatingPointArray` the result buffer is named `integerArray` even though it holds `T` constrained to `IBinaryFloatingPointIeee754<T>`. That looks like a leftover from copying the integer getter.

The fix is to rename the locals and nothing more. `found` matches the `<returns>` text on these methods. `floatArray` says what the buffer in `GetFloatingPointArray` holds. I am leaving the out-parameter names (`boolArray`, `intArray`, `fpArray`, `fractionArray`) alone. They are part of the public signature and callers may use them as named arguments, so renaming them could break source compatibility. I am also not merging the four Try methods into one shared generic helper. The code seems to invite it, but the fraction parser takes extra default arguments (`BigInteger.Zero`, `BigInteger.One`) and the boolean path has no error string. A helper would change structure in what is meant to be a naming cleanup.

There are edge cases to keep in mind even though nothing changes. When the key is missing, these methods still size their arrays from `stringArray.Length`. They rely on `TryGetStringArray` producing a non-null, probably empty, array in that case. The rename leaves that as it is, and I won't touch it here. The boolean getter still parses with `Parser.ParseBooleanValue` and has no error path. The exception message and index stay identical. The only thing to check is that no other local in these method bodies is already called `found` or `floatArray`, because that would cause a compile error.

The same sort of cleanup is happening elsewhere in the codebase. Traceback line lists named `sb` become `lines`, a receive buffer called `receivedString` becomes `receiveBuffer`, and group indices and token arrays get clearer names. Those are separate files with their own renames, and none of them depends on this one. In this file, every use of each renamed local has to be updated, including the `return` statements. Otherwise the build breaks or, worse, an outer name gets picked up.

Because behaviour must stay the same, the useful tests are the existing ones for these getters, which should pass unchanged. If coverage is thin, I would pin down a few cases. Each Try method should return true with the correctly parsed array when the key exists. It should return false with an empty array when the key is absent. It should throw `FormatException` with the key and index in the message when an element does not parse. `GetFloatingPointArray` should return the parsed floating-point values for both `float` and `double`.